Under Mono, the archive window has two problems. First, the whole-archive transfers send only one row to the scales instead of the whole archive. This covers Trasmissione... > Testi liberi and > Categorie, and likely the other archives and the automatic sync too. Second, when you switch from the products list to another list (for example with F6), the new list shows collapsed instead of filling the panel. Transfers must send every row to every scale and read every row back from the master, and each list must fill the panel. Tests should hold both in place, including product descriptions travelling with their products.

The archive tests cover switching lists with F6, but they only check which group box is visible. The selected-products test starts scales 1 and 2 inline and waits on FormMain's deviceStatus. It only checks code and name. Nothing exercises a whole-archive transfer from the archive window's Trasmissione or Importazione menus. The FormMain auto-sync test only asserts that "T.1=" reached scale 2, and that also passes when a single row is sent.

There are two causes. The write and read handlers call the grid's SelectAll before WriteRecords or GetRecords, and those routines act on the selected rows. On .NET with RowHeaderSelect, SelectAll selects every row. On Mono it selects only cells, so just one row goes out. The fix is a small helper that marks each row's Selected flag, used everywhere SelectAll was. The layout problem is separate: Mono anchors the hidden group boxes to the panel's size at their first layout. Once the window has its size, those boxes should take GrbProducts' bounds.

For the layout, the F6 test gets one more assertion: after the switch, GrbCustomers.Bounds equals GrbProducts.Bounds. That states the outcome directly, a list that fills the panel as the products' did, without tying the test to particular pixel sizes.

For the transfers, I want a new test beside the selected-products one. It needs the same devices on the network, so I'm moving the scale setup into a shared StartScales function. That covers the TCP port, the Devices rows, StartMain and the wait for both statuses above 2, and both tests call it. The new test names the last free text, 10, and the last category, 99. That choice is deliberate. If only the first row went out, as under Mono today, "T.10=Ultimo|" and "G.99=Ultimo" would never appear on either scale. For the same reason the auto-sync assertion in the FormMain tests should move from T.1 to T.10.

The read-back half empties those rows in the database and reopens the archive. It reads free texts, then categories. The second read prompts to save the unsaved free texts first; I answer Yes and expect Answering to return 0. After saving, both values must be "Ultimo" again. The waits on DataTransfer use 10000 and 30000, and the longer one is for categories, which have more rows.

I'm also extending the selected-products test to cover descriptions. With DescriptionsEnabled set, product 1 carries two lines, and "D.1.2=Riga due" must show on each scale. After the import, the Descriptions column must come back intact, line feed included. Whether that setting leaks into later tests still needs a look. The other archives, and the auto-sync paths in the partial class that use the same selection, get the same helper. This test doesn't cover them directly, but the FormMain sync assertion partly does.